When I assemble the Main TMI report and pick a save location that can't be written, for example a folder that no longer exists, clicking OK fails silently. The dialog neither tells me nothing was saved nor gives me a clear chance to try again. It should show the failure reason and stay open so I can pick another location.

In frmAssembleTmiReport, btnOK_Click wraps the build-and-save in a try with a bare catch (Exception) that does nothing. DialogResult is set to OK only on the success path, so a failure leaves the dialog open, but the user gets no message. There is also a later helper whose catch returns 0. That probably turns a write failure into an ordinary return value, so the click handler may never see an exception at all. I want that catch to rethrow, keeping its finally for cleanup. Then btnOK_Click can catch the exception and call MessageBox.Show with ex.Message, the form's Text as the caption and an exclamation icon. I'm choosing this over having callers check for 0, since the exception already carries a useful message. Other callers of that helper still need a look in case they rely on the 0.

The test builds a target path under a fresh GUID directory inside the temp folder, so the directory doesn't exist. It selects all documents and drives the "Save As" dialog by typing into its editable combo and clicking Save. Then it catches the next window and closes it. It asserts that the caption is "Create PDF Report" and that DialogResult is not OK. For this I need System.Linq.